The first qualifying hit that triggers the instructional radio call freezes the rest of that shot. The shot coroutine waits through the whole radio sequence, about 13 seconds here, before it finishes handling the hit. The shot should resolve at once, with the radio call playing afterwards at its usual timing and still only once. The empty-magazine click should also follow the same PlayerPrefs "ON" condition that already gates the radio call. This applies to every sniper script.

Right now, inside the raycast branch, the shot coroutine checks `instruction == true && PlayerPrefs.GetInt("ON") == 0`. If that holds, it clears `instruction` and then runs the radio sequence right there. The sequence swaps `bg_Music` for `Stage_bg_Music`, waits 2 seconds, enables `bg_Music1`, waits 3, plays `wireless`, enables `Stage_bg_Music1`, waits 8, and plays `wireless1`. Because those yields sit in the middle of hit processing, everything the coroutine does after that point in the raycast block stalls for the full sequence. That makes the first tutorial hit feel broken.

I don't want to start a separate coroutine for the radio or drop the yields. The simplest fix that keeps the timing is to declare a local `radioDue` alongside `pos` and `impactRotation`. I set it where the sequence used to run and move the unchanged sequence to the end of the coroutine, after all hit handling is done. The sequence still fires only once, since `instruction` is still cleared at the same moment. The waits keep their current values in each script: 8 seconds here, 10 in some siblings, 7 in SniperMan6. The same rework goes into NSniperMan2, 4 and 5 and SniperMan6 and 10. In SniperMan6 I also guard the friendly-distance loop on `hitedObject != null` instead of comparing `hit.transform.tag`.

In `OutOfAmmo`, `soundEmpty` currently plays unconditionally. I gate it on `PlayerPrefs.GetInt("ON") == 0` so it matches the radio condition.

A test should confirm three things. The first qualifying hit completes its effects at once. The radio clips play afterwards with the same spacing, and only once. No empty click sounds when "ON" is non-zero.